The helpers that build the DEMAT Lombardia 2017 request from MW_PUBL_IMPEGNATIVA have meaningless names like ab, ac, ad, t and u. Following the chain that writes the doctor's details, the question and options, and the drug rows means opening each body to find out what it does. That slows every review and fix in this mapping. I want each of these helpers, and every place that calls it, to have a name that says what it writes. The produced XML must stay exactly the same, byte for byte, for every input.

Right now ab writes the doctor's details. For the phone number it checks whether numeroRtf starts with "+". If it does, it builds a result tree by calling u with the allowed characters "+|". If it does not, it calls t and puts "+39|" in front of the result. After that it writes the normalized specialClinica value and closes the element. Then it hands off to ac, which writes the question and option elements, closes opzioniRequest and the enclosing element, and passes control to ad for the drug rows. The chain continues from aa through ab, ac and ad to ae. None of those names says which part of the document a call produces.

I want to fix only the names: nothing in the behaviour is wrong. I'll call ab WriteWhiteDoctorDetails, ac WriteWhiteQuestionAndOptions and ad WriteWhiteDrugs, after the sections they emit. "White" probably refers to the white prescription path this chain serves, and I'll check that against the rest of the class before settling on it. For t and u I'll read their bodies first. The call sites suggest that u keeps digits plus a given set of allowed characters, and that t keeps digits only. So I'll name them WriteDigitsAndAllowed and WriteDigitsOnly, but only once the bodies confirm it. The same pass covers aa, al, am and g in the other files. g, for example, strips "®" and then "·" from the drug description, so WriteReplacingAll fits it.

I'll also leave the structure alone. The long parameter lists and the reversed argument order between ab and ac, and back again for ad, look as if they want folding into a context object or merging into fewer methods. But every added change is a chance to alter output in a mapping that the regional system reads, and a rename should be reviewable at a glance. So I'll keep every parameter in the same position, keep baseUri, the RTF construction calls and the "+39|" prefix as they are, and change nothing except identifiers.

The main risk is the argument order. ab receives id_prescrizione first and nota_prescizione last. It passes them to ac in reverse, and ac passes them back in the original order to ad. Since every one of these parameters is an XPathNavigator, swapping two of them compiles cleanly and silently corrupts the output. So I won't touch the argument lists at all. The existing comment in aa about keeping this mapping in step also needs to refer to the new names.

The class is partial and spread across several files, so every definition and every call site has to move together. The methods are private, so a call left with an old name will fail to compile, unless some other method happens to already carry that name, which I'll rule out. Comments that mention the old names also need updating, such as aa's summary pointing to ab and the note in al about control passing to am. The compiler won't catch those, so I'll search for each old name as a whole word afterwards.

For testing, the useful check is a golden comparison. I'll run a set of representative MW_PUBL_IMPEGNATIVA inputs through the transform before and after, and require identical output. The set should include a doctor phone number that starts with "+" and one that doesn't, so both branches of the phone logic are covered. It should also include a prescription with several drug rows and one with none, so the drug-row output is covered too. One document that uses the privacy option would cover the al path as well.